In the document grid, deleting rows only reaches the base after-delete handling when the document is one of the four serial-tracking types. For every other document type that handling is skipped, so post-deletion behaviour is inconsistent. The base handling should run after deletions for every type.

The `OnAfterRowsDeleted` override in the grid first checks whether the document is one of the four serial-tracking types. Only for those does it walk the serialized details and call `SetProductQuantity` where `detail.Quantity` differs from `detail.SerialList.Count`. The call to `base.OnAfterRowsDeleted()` sits inside that same type branch, so every other document type never reaches the base handler. Whatever the base class does after a deletion (probably totals or refresh work) is silently lost for those types.

The fix is to move the base call out of the branch so it runs unconditionally, after the serial quantity resync. I keep the resync first so the base handler sees the corrected quantities for the serial types. The summary comment should now say the base handler runs for every type. A test should delete rows on a non-serial document type and check that the base after-delete behaviour happens. It should also confirm that serial-type documents still get quantities matching their serial counts, with the base handler invoked exactly once.